In the marked mode of the spoken paragraph exam (Constants.Exam_new_ST with IsBT), a paragraph whose stored right answer has no "|" separator crashes when the answer is prepared. Such answers should show the whole stored answer, with "^" displayed as "/", so those items still load.

When Constants.Exam_new_ST and IsBT are both true, selfAnswer[1] is taken from right_answers[0] by splitting on '|' and reading element 1. If the stored answer contains no '|', Split returns a single element, and indexing [1] throws an IndexOutOfRangeException. That stops the question from being set up. The fix is to keep the split result and pick element 1 when there are at least two parts, otherwise element 0, which is the whole string. The "^" to "/" replacement then runs the same way in both cases.

I keep the split-and-index approach instead of switching to something like IndexOf, so that answers that do contain '|' behave exactly as before. With several separators, only the segment between the first and second '|' is used, as now. An empty right_answers list would still fail, and I am not handling that here. The else branch is untouched. Tests should cover an answer with no '|', one with a single '|', and one with "^" characters.